In the MS3Config settings form, the large action buttons (choose image editor, backup, restore, restore SPB default, restore stock panel states, restore stock image archive) use whatever font they inherit from their container. The labels don't match the rest of the tool's styling, and the longer captions can look cramped or clipped in their 40-pixel-tall buttons. I want all six buttons to show their captions in one compact, bold style so they look consistent, fit their space, and stand out as the main actions on their tabs.

Right now none of the six buttons (uiChooseImageEditor, uiRestore, uiBackup, uiRestoreSpbDefault, uiRestoreStockPanelStates, uiRestoreStockImageArchive) sets a Font in InitializeComponent. Each one therefore inherits from its parent chain: tab page, then form, then the system default. Their geometry is already fixed. Three are 445 wide and three are 466 wide, all 40 tall, and the first three are anchored Top/Left/Right. So the only thing that changes how the caption looks is the font they inherit, and that font isn't the compact bold look we want for these primary actions.

I'll give each button an explicit font: Tahoma, 7 point, Bold, set with the same System.Drawing.Font constructor the designer emits. I'm setting it on each button rather than on a shared container. Changing the font on the tab pages or the form would cascade into every label, checkbox and textbox that inherits it, and those controls aren't part of this request. A per-button assignment limits the change to exactly these six controls. It also matches what the Windows Forms designer generates when Font is edited in the property grid, so the designer file keeps round-tripping cleanly. Each property goes in the designer's usual alphabetical position, before Location and after Anchor or Enabled where the button sets one.

There are a few edge cases. uiRestoreSpbDefault starts with Enabled set to false. The bold font still applies, but the greyed disabled rendering has to stay legible at 7 point, so I'll check it visually. Bold makes text wider, and 7 point makes it smaller. Each caption needs to be confirmed to fit within its 445- or 466-pixel width, including when an anchored button is resized along with the form. If the form's AutoScaleMode is font-based, an explicit child font doesn't change the form's scaling factor, but it's worth a quick look at high-DPI settings. Tahoma is normally present on Windows, and GDI+ falls back to another font if it's missing, so nothing breaks.

Nothing else in the code needs to change. There is no event handling or logic involved, and captions, sizes and locations stay the same. Creating a Font object per control is what the designer normally does, and the controls are disposed with the form.

There isn't much here to unit test. The useful check is a UI smoke test: construct the form and assert that each of the six buttons has Font.Name equal to "Tahoma", Font.SizeInPoints equal to 7, and Font.Bold true. The test should also confirm that a sibling control, such as a label on the same tab, still reports its inherited font. That proves the change didn't spread. A manual look at each tab should show that no caption is truncated, including the disabled SPB default button.